When a test script sends a "hit", "enter" or "exit" between two objects and Unity would not actually deliver that contact, nothing in the output says so. This happens when an object is inactive, has no enabled collider, or the pair ignores each other. The script carries on, and a failed assertion later is hard to trace back to the contact that never happened. I want a clear line in the command output naming both objects whenever a contact is refused, and the session should continue normally afterwards.

While I'm here, the diagnostics have some small gaps. The state summary should report gravity when it differs from the default. Looking at an object should also show its rotation, and a light's intensity.

Right now the command handler passes the two found objects to Host.Hit, Host.Enter or Host.Exit and drops whatever comes back. I'm changing those host methods to return a bool that says whether the contact was delivered. On this side I just need to act on it. A small helper, Contact, takes the argument array and that result, and writes "no contact between X and Y" to m_out when the result is false. The message lists the likely reasons: inactive, no enabled collider, or ignoring each other. I use the names exactly as typed (a[1], a[2]) rather than go.name, so a path like Floor/floorFlash appears just as the script wrote it.

The other option is to throw, the way Find does for a missing name. I'm not doing that. A refused contact is a legitimate state, not a typo, and the next command should still run. For example, a pad whose trigger lives on a child named pad_ can be sent a contact on the parent by mistake. Find still throws for unknown names, so a bad name and a refused contact stay distinct.

The diagnostics additions are small. The state dump now prints Physics.gravity whenever it isn't approximately (0, -9.81, 0). That's Unity's approximate Vector3 comparison, not an exact float comparison, and a value set to precisely that vector compares equal, so only real changes show up. Look now includes t.eulerAngles, and for a Light it adds the intensity, which helps with the emergency-light mechanisms.

A test should send "enter Pad Floor/floorFlash" and check that the output contains "no contact between Pad and Floor/floorFlash". It should then send a normal "hit Ball Block6" and confirm Block6's energy drops by one, which proves the game goes on. Separately, the level builder's concrete zones use once: false so the changer can be triggered again. The blocks-type-changer test should enter the End zone first and then the start zone, and still see concrete.